Naming is inconsistent in the enemy death routine. The local holding the enemy's own BoxCollider2D carries an unexplained "_A" suffix, while its partner is just _ColliderOne. This makes the code harder to read next to the other enemy scripts. The pair should read as a clean matched set, with no change in behaviour.

In Enemy_1's death coroutine, two colliders are switched off. _ColliderOne is switched off, and so is the BoxCollider2D on the enemy itself. That second one is held in a local named _ColliderTwo_A. Then _IsDead is set and the sprite fades over a timed loop. After that both colliders are enabled again and startColor is restored. It is unclear what the "_A" suffix means, since there is no _ColliderTwo_B or other sibling. It reads like leftover noise. Enemy_5 has the same routine with the same odd name, and other names are being tidied at the same time (_InfoCount becomes _FiredCount, PlayerAttackExeCute becomes PlayerAttackExecute). So I'm renaming the local to _ColliderTwo here to match.

This is a local variable, so the rename only touches its declaration and its two uses, where it is disabled and where it is re-enabled. Nothing outside the coroutine refers to it. The "中1" debug line still logs _ColliderOne, and I'm leaving that as it is. No test should need to change. It's enough to check that the enemy still ignores collisions while it fades and gets them back afterwards.